Duration parsing in the buff XML loader stores each parsed value in a throwaway local before assigning it to the field. Please tidy this into direct assignments. Behaviour must not change: "5t" still gives 50 ticks, "2.5t" still throws, and plain numbers still give seconds.

The duration parser in BuffsFromXml has two branches. When the string ends in "t", it strips the suffix, parses the rest with int.Parse into a local ticks, and sets _durationTicks to ticks * 10. Otherwise it parses the whole string with Utils.ParseFloat into a local seconds and sets _duration to it. Both locals are used exactly once, so they only add lines. I'll fold each parse straight into its field assignment and leave the branch structure and the explanatory comments alone.

Evaluation order doesn't change. int.Parse still runs before the multiply, and it still throws on "2.5t" before _durationTicks is written, which matches what the comment says. A plain value still leaves _durationTicks untouched. Nothing outside this method needs to change. A test should pin the current contract: "5t" gives 50 ticks and zero seconds, "2.5" gives 2.5 seconds and zero ticks, and "2.5t" throws.